When a hero thumb is reused for a different hero after drag-and-drop has been enabled, dragging it still acts on the hero it held when drag-drop was first set up. Drag-drop should always act on the hero the thumb currently shows, so that reordering or assigning heroes picks the right one.

EnableDragDrop adds a HeroThumbDragDropItem component and copies the thumb's hero index into it once. Its own comment warns that it must be called after the hero is set and only once per thumb, because each call adds another component. SetHeroEnableInteraction later updates the thumb's heroIndex, heroId and skin, but leaves the drag item alone. So any thumb that gets a new hero after drag-drop is enabled keeps handing the old index to the drag handler.

Calling EnableDragDrop again is not an option because it would stack extra components. The simplest fix is to push the new heroIndex into dragdropItem.HeroIndex inside SetHeroEnableInteraction, right after heroIndex is assigned. It needs a null guard, since thumbs without drag-drop never create the item. I'll update the comment on EnableDragDrop to match. A test should enable drag-drop, set a second hero on the thumb, and check that the drag item reports the second hero's index. It should also set a hero on a thumb without drag-drop and check that nothing throws.